On the MPS material settings page, two things go wrong. If the session's selected material changes while the page is open, for example because another tab picked a different item, a postback can save against the newly selected item instead of the one that was loaded and displayed. Also, if a stored "超过时界算法" or "消耗算法" value doesn't match any dropdown option, the page crashes on load instead of opening. Both should behave sensibly.

Right now every page load, postbacks included, calls ViewState.Add("mpsMaterID", ...) with the current Session["mpsMaterID"] and sets Label10 from the session too. The comment above it says ViewState is meant to pin the item loaded on first view, but overwriting it on each request defeats that. If the session value changes between first view and postback, ViewState and the label both follow the session and the save targets the wrong material. I'll copy the session value into ViewState only when ViewState["mpsMaterID"] is null, and read Label10 from ViewState. That way the first view fixes the ID and postbacks keep it. The tooltip comes from Label10.Text, so it follows along. Whatever later code reads the ID for saving probably already uses ViewState, but I still need to check that.

In the data-binding block, Items.FindByValue(...).Selected = true throws a NullReferenceException when the trimmed database value isn't among ddlOver's or ddlMethod's items, for example legacy or hand-edited data. I'll keep the result in a local ListItem and set Selected only when it isn't null, so the dropdown just keeps its default selection. Tests should cover two cases. First, a postback after the session ID changes should still show and save the original ID. Second, a record whose algorithm value has no matching option should load without an exception and leave the other fields populated.